The exchanges with the central server (MetaCentral) have no tests, and they misbehave. Tags are stored in lower case, but the licence ID arrives as "SRV", so a document already received can be imported again. A tag that is not found locally aborts the whole import instead of continuing with a default. A rolled-back transaction still fires its closure handlers. I want these exchanges to behave correctly and be covered end to end. A differing central stock should book a correction of the difference, an equal one nothing, and a movement should export and import once.

Today MetaCentral builds tags by plain concatenation, so GetTag and GetTagKeyTlr keep the licence ID's case. The tagmeta columns are lowered by every setter, though, and the central server identifies itself as "SRV". A tag built for an incoming document therefore never equals the stored one. The lookup by tag fails, and the same movement is imported a second time when it is sent again. GetNoInterne has a second problem: when a tag is missing locally and a Message is given, it throws. Every caller actually wants to carry on with null, using the default collection or a reception without an order.

The fix is to lower tags at the one place they are built, in GetTag, GetTagKeyTlr and GetTagLike. Lookups in GetNoInterne lower and trim the tag as well. The keytlr parse compares the prefix ignoring case. I prefer this to lowering at each call site, because the setters already lower, so building tags the same way keeps both sides in step. For the missing tag, GetNoInterne only logs a warning and returns null. The warning fires only when a tag was actually given, so an empty tag stays silent.

There is a related fault in the transaction layer. RollBack currently calls Cloture(false) on the transaction context, which raises EvCloture. The subscribers, which close documents and write journals, therefore run even when nothing was committed. That matters for imports that fail part way. I drop that call and update the comments so that EvCloture is raised only on commit.

The tests need central data around the existing stock fixture. I want a helper, Central, that does three things. It attaches the model to a brand tagged 'srv:<no>', already in lower case. It gives each size a type-1 GTIN code derived from the size number and links it through critcode. It returns the GTIN of size S. A second helper, Serveur, builds an EtatServeur for licence "SRV" whose MetaComportement lists the exchanged store codes.

Three behaviours need pinning down. First, when RefStocks.SetStock receives a central stock of 12 for size S, the store's latest MvtMetaCentral header should hold a correction of 5 on ArtS and be Validee. The local stock is probably 7 from the fixture, since the equal case uses 7. Second, a central stock equal to the local one creates no entmvt at all for the store. Third, a closed reception inserted directly should come out of ExportMouvements with one detail carrying the GTIN and quantity 4. The exported state's TagMouvement should be the keytlr tag.

I then retarget that movement to a second store's code and give it the server's tag, GetTagKeyTlr(keytlr, "SRV"). I import it twice through ImportationMouvements, with a callback that yields the movement once per run. Afterwards there should be exactly one entmvt on that store with the tag, Validee, with 4 pieces received. That last count only holds if the lowered tag matches on the second run, so it exercises the case fix directly.

Two edge cases need care. The second store needs an article row for the size, or the import has nothing to book against. The store code has to match how the fixture derives store codes, and I still need to check that derivation against the Magasin helper.